In the small popup, a button that is set not to close the popup does nothing when clicked, because its action is only run after the popup hides. Those buttons should run their action at once. Also, each resize of the popup makes the background and its collider keep growing taller instead of being sized from the base height.

Right now OnButton1Click and OnButton2Click always store the button's callback in onClickedButton. They only call Hide when closeOnBtn1Click or closeOnBtn2Click is set. The stored action runs in Close, after hiding, so with the flag off nothing ever runs it. The fix is to store the callback and hide only in the closing branch. In the other branch the button invokes its own callback directly, after a null check. I keep the deferred path for closing buttons so the action still runs only once the popup is hidden.

In the resize code, bgSize.y += addSize changes the stored base size. Each call then adds on top of the last result, and the background and collider drift taller. I copy bgSize into a local, add addSize to the copy, and apply that to background.cachedTransform.localScale and bgCollider.size. The collider centre is still set from bgCollider.size, so it follows. A test should check that a non-closing button runs its action while the popup stays shown, and that resizing twice with the same addSize gives the same size.